With negative stock disallowed, the sales screen ignores units already sold in offline checkouts that are not yet uploaded. A bill can therefore take more than is really left. Both scanning a barcode and entering a goods number with colour, length and size should refuse the extra unit.

Today the negative-stock check compares the bill against usable stock alone. In the scenario, 1001014 has usable stock of 2, and one unit is already checked out offline. After switching to 销售, two more scans still go through. The refusal comes only on the third scan, with "不允许负库存，可用库存：2 本单数量：2". The unuploaded local sale is probably never subtracted, so the check works from a stock figure that is already stale.

I want the not-yet-uploaded quantity counted against usable stock, along with the unit being scanned. Then the first scan takes the one unit left, and the second scan is refused with "不允许负库存，可用库存：2 本单数量：1". The message keeps showing the raw usable stock and the quantity already on the bill. F11 entry by txtGoodsID, comColor, comLong and comSize probably reaches a separate lookup, so it needs a look to make sure it applies the same count. The test should pin down both paths: one row on the bill and the same message each time.